Two report generators in the output code are both called GeneraProspettoVotazioni. One builds the ring document and the other builds the diplomas, so neither name says what it produces. Other report code also has leftover clutter: fonts that are never used, numbered font variables, and a stray typo in a menu item name. The generators should have names that match their output, and the dead code should go, with no change to the documents produced.

The parameterless GeneraProspettoVotazioni reloads _razze through PairQueryHandler.GetRazzeValues, builds an A4 WordDocument and returns it as rich text. The overload that takes List<Iscrizione> builds the diploma sheet. Both share a name that matches neither output. I'll rename the first to GeneraProspettoRing and the other to GeneraProspettoDiplomi. Each call site elsewhere has to be updated, and I still need to search for those callers. I'm renaming instead of adding wrappers so that no stale name is left behind.

Along the way I'm dropping the unused title21 font and the unused fonts in the sibling generators. I'm also folding the document declaration into a single initialization, giving numbered fonts descriptive names, and fixing cancellaDadiMostra to cancellaDati, including its Click handler. None of this should change what is written. A test should check that the text each renamed generator returns stays exactly the same as before, including the case where no ring list is available and the result is an empty string.